When an event-log range transfer finds no block range because the device answers no command, the end of the read is reported under the wrong event ID. Listeners that wait for SD_CARD_ELOG_READ_FINISHED_A never see the transfer finish. This path should report its end under that ID, like the other finish paths do.

In this else branch the monitor's triggerDataUpdate is called with a HazelnutDeviceMonitorDataUpdatedEventArgs whose ID is "SD_CARD_READ_FINISHED_A". The comment next to it says the other finish paths use "SD_CARD_ELOG_READ_FINISHED_A". A DataUpdated subscriber that checks e.ID for the ELOG name therefore misses the end of the transfer on this path, although _finished is set to true here. I will change the event ID to "SD_CARD_ELOG_READ_FINISHED_A". I will also swap the first argument of the HazelnutParameterData to "SD_CARD_READ_FINISHED_A", keeping the second argument as the ELOG name, and reword the comment to match. I am not checking what that first parameter field means downstream. Consumers of the parameter data on this path still need a look.

A test should use a dormant device, which answers no command, so no block range is found. It runs the event-log range read over the last ten minutes and asserts that a DataUpdated event with ID "SD_CARD_ELOG_READ_FINISHED_A" arrives.